Every property setter that calls ChangeProperty has to pass its own name as a string literal. That is repetitive, and a typo or a rename that misses the literal makes Changing/Changed fire under the wrong name. Setters should be able to omit the name, with the compiler supplying it.

Right now ChangeProperty<T>(ref T source, T newValue, string propertyName) requires the name on every call. It compares the values with object.Equals, fires Changing before writing the field and Changed afterward with the old and new value, and does nothing when the values are equal. The weak point is the string the caller passes in. A rename in the IDE leaves the literal stale, and the event then announces a property that no longer exists, so bindings quietly stop updating. I could use nameof at every call site, but that still means touching every setter. Marking the parameter [CallerMemberName] and defaulting it to null lets the compiler fill in the calling property's name. That needs the System.Runtime.CompilerServices using.

Existing calls that pass a name explicitly keep compiling and still override the default. That matters for setters that raise a change under a different name than their own. When the helper is called from a method rather than a property, the compiler passes the method's name, and I note in the summary that the fallback is the calling property's name. A test should set a property through a setter that omits the name and check that Changing and Changed carry that property's name and the right old and new values. It should also check that assigning an equal value raises neither event. Over time I can strip the redundant literals from existing setters, but that is optional.